The overall classification analysis report fails when a ranked skater has no factor list, and so does the distance one. The comment says a missing list should become an empty one, so such skaters should get a normal row with no factors instead of breaking the whole report.

Each row builds its factor column from `rank?.Factors.Select(x => x.Text).ToList() ?? new()`. The null-conditional sits on `rank`, which cannot be null at that point, because the same call already reads `rank.IsVirtual` and `rank.Skater`. Nothing guards `Factors` itself. When it is null, `Select` is called on a null source, which probably throws before `?? new()` is ever reached. So the fallback the comment promises never happens.

The fix is to move the null-conditional onto `Factors`, as `rank.Factors?.Select(...)`. A missing list then yields null and falls through to the empty list. Dropping the `?` on `rank` changes nothing, since it is dereferenced anyway. The distance classification analysis report has the identical pattern on `skater?.Factors`, so it gets the same correction. Other spots that read `Factors` the same way probably need a look too. `Number.Value` still throws for a skater without a number; that is separate and stays as is. A test should give a rank a null `Factors` and check that the report renders that skater's row with an empty factor list.